The signal generator factory is tied to one concrete memory-stick class, so it cannot work with the other wave-file sources such as the wave file player or the sample buffer. It should accept any wave-file control the hardware control provides, so registered-data generators work whichever backend is active.

Right now SignalGeneratorFactory keeps a MemoryStick field and fills it with GetControlInterface<MemoryStick>(). RegisteredDataGenerator also takes a MemoryStick in its constructor. HardwareControl, though, stores its wave-file object in a field of its concrete type, and GetControlInterface only hands it out for the types it explicitly checks. So asking for MemoryStick probably does not resolve to that object. Narrowing to one class also shuts out WaveFilePlayer and WaveSampleBuffer, which both implement IWaveFileControl. I could add a MemoryStick branch to GetControlInterface, but that keeps the factory coupled to one backend. Typing against the interface is the cleaner fix.

I am switching the factory field, its lookup and RegisteredDataGenerator's field and constructor parameter to wJSPqcfJGUCovV0GNOw.IWaveFileControl. In HardwareControl the waveFileControl field and its typeof check use the same interface, and both implementers name it with the same qualification. Any other caller that builds RegisteredDataGenerator with a MemoryStick still needs a look. A test should check that a factory built from HardwareControl gets a non-null wave-file control, and that a registered-data generator accepts each implementer.